Reading Becker & Hickl .sdt files gives wrong results. Photon counts above 32767 come out negative. Measurement-description fields that follow a one-byte field, or that come after a nested structure such as the stop or FCS info, are read from the wrong offsets. Headers and count values must match the file exactly.

The count block is read two bytes at a time with BitConverter.ToInt16. Counts are unsigned, so anything from 32768 upward wraps negative. The fix is to read with ToUInt16. The element type of `ret` probably needs a check to confirm it can hold the full unsigned range.

The property reader in setProperties switches on type codes like "u4" and "f4", and it has no branch for "u1". A one-byte field therefore probably falls through with the wrong length, or none, and every later field shifts. I'll add a "u1" case that reads a single byte and advances by 1. The nested-dictionary branch recurses with `ref dataIndex`, which already moves the index, but `length` is left holding whatever the previous field set. If the index is then advanced by `length` afterwards, that value gets added twice. I'll reset `length` to 0 there, and that assumption about the later advance needs a look.

A test should build a synthetic file and check:
- the byte field (overfl) reads as its stored value;
- scan_x after it, and image_x after the nested infos, land at the right offsets;
- a count of 40000 comes back positive;
- the last voxel is read and zeros stay zero.